The language-loading and text-lookup code in the screen manager is hard to follow because its loop and using-block variables have names that say nothing or mislead. Several loops use names like bk, nk and str for XML elements and attributes, and the stream opened from TitleContainer is called workingDirectory even though it is a file stream, not a directory. Please give these locals names that say what they hold: the Culture element, its attribute, the GamePage element, the per-screen element, the vimapTag element, the stream. Behaviour must stay exactly the same.

The code that sets up localisation walks two XML documents. In the method that loads them, it opens laungageManager.xml through TitleContainer.OpenStream and loads it into languageManagerDocument. It then loops over every Culture element and, for each attribute whose name equals the two-letter culture code, opens the matching language file. If nothing matched, it falls back to default.xml. A separate loop reads AppName from each GamePage element into Game_Name. Two more methods, one taking an updateableGameScreen and readXml taking a class name and a ref list, find the element named after the screen. They split its Texts attribute on commas and replace each key with the matching attribute of every vimapTag element in languageDocument.

None of this is hard, but the names make it harder than it needs to be. bk holds a Culture element in one place and a per-screen element in another. nk holds an XAttribute in one loop and a vimapTag XElement in another. str is a GamePage element, not a string. Worst is workingDirectory, which names the Stream returned by OpenStream. Someone reading XDocument.Load(workingDirectory) could think a path is being passed. The reuse of the same short names for different kinds of objects across methods is the real problem. A reader cannot carry meaning from one loop to the next.

I am going to rename only, with each name describing what the variable holds at that spot. The Culture loop variable becomes culture and its inner variable becomes attribute. Every OpenStream result becomes stream. The GamePage loop variable becomes gamePage, in both places it appears. The per-screen element in both text-lookup methods becomes screenElement, and the vimapTag loop variable becomes tag. I am keeping both text-lookup methods in step because they are near copies, and matching names make later comparison easier. I considered merging those two methods or reworking the loops, but that would change structure and risk behaviour. This task is a readability pass only.

Some things deserve care even in a rename. The inner attribute loop uses break inside a using block, and the default-language branch also breaks; renaming must not move any of these statements. No new name may clash with an existing member. A local named culture would sit beside the field currentCulture, and stream sits inside using blocks whose scopes do not overlap, so neither shadows anything I depend on. I also check that attribute and tag do not collide with other locals in the same methods. Odd parts of this code are separate matters that may deserve their own look later. These include the first Culture loop that only checks languageDocument and breaks, and the fact that the inner break only leaves the attribute loop. I leave them out of this change so it stays a pure rename.

Nothing else should need to change. All the renamed variables are locals scoped to their loops or using statements, so no caller, field or XML file is affected. The XML file names and element and attribute names such as Culture, GamePage, AppName, Texts and vimapTag stay exactly as they are, since they are data, not identifiers.

For verification, the main guard is that the project still compiles with every old name gone from these methods. Beyond that, a test should confirm that loading still works. With a UI culture that matches a Culture attribute, the language file should load and language should become NonEnglish. With a culture that does not match, default.xml should load with English. Game_Name should still come from GamePage, and a screen's wordsList should still hold the translated strings in the same order.